The record-format handlers hard-code the same layout widths in many places. These include the minimum record lengths (120, 135, 373, 389), the 47-character control buffer, and the 344-character encrypted-zone placeholder. If one format's width changes, every copy must be found and edited by hand, and a missed copy gives silently misaligned output. Each width should be defined once and shared, with behaviour unchanged.

In the I00A handler, the record is cut with Substring(0, 120) and upper-cased, then mapped onto FMT_VIDIPP_I00A. The control structure is read from a buffer of 47 '0' characters. The encrypted-zone fallback is 344 'X' characters. The other handlers and the format dispatcher repeat the same kind of literals. The dispatcher switches on the four characters at offset 48 and chooses initSize/endSize per format. The I00A minimum there must stay equal to the handler's substring length, but the two values only agree by coincidence. I will replace each literal with a named entry in MagicConstants: LG_MIN_VID_IPP_I00A, LG_CTL_FMT_I00A and the shared LG_ZONE_CHIFFREE. The dispatcher and the handler then read the same value.

I am keeping a separate control-length constant per format rather than one shared 47. Each FMT_CTL_VAR_* structure can diverge later. The values must stay exactly as they are now, because the marshalled structure layouts depend on them. Tests should check that each constant equals its old literal, and that I00A output is byte-identical for a sample record. A record shorter than the minimum should still throw from Substring.